Two things are wrong in the staff dialog. When a borrowed employee is dismissed, the dialog keeps stale state: the left preview card stays visible and the card picker does not refresh, so the dismissed card can linger and the player cannot choose a candidate straight away. Also, only the output line's preview and placement are checked by the tests; the power line is left unchecked. After dismissal the building should show its base output, the picker should offer the player's own cards again, and no preview should remain.

Right now, when `CMainPersonDlg._FireEmployee` runs, it only calls `SetData` with empty values. Nothing else resets the dialog. After a replace, the left card is hidden and the picker is rebuilt. After a dismissal neither happens, so `LeftCard` can stay active and `CPersonCardLstDlg` still lists whatever it had before. I'll handle it the same way a replace does: hide `LeftCard` and call `CPersonCardLstDlg.Refresh()` inside `_FireEmployee`. I prefer that to clearing individual fields here, because the picker's existing refresh already knows how to rebuild its list, and copying that logic would drift out of step with it.

In the dismissal test, I'll wait until three things are true: `g_RVal[0]` reads "10" (the base output), the picker holds 5 cards (the player's own), and `LeftCard` is inactive. These could arrive at different times, so all three go inside one `Until` rather than separate asserts. If the check came before the server's reply, it would fail by chance.

I'm also extending the placement test so it checks the second line. Power looks like it comes from admin, probably with a base of 5, calculated as `(int)((1 + Admin/100) * 5)`. The preview in `g_LVal[1]` needs a "+" only when the power goes up. When the gain is zero it should show plain "0", which the formula can easily produce for a low admin value. After OK, `g_RVal[1]` should show the new absolute power. The same test keeps checking the tech-based output line, as it already does.